In TaretUnit, both branches that fire the special three-way bullet declare a throwaway `smoothAngle` local just to pass one sum. It adds noise and risks clashing with another `smoothAngle` in the same method. The firing angle must stay exactly the same.

In each branch of the three-way firing logic, `addAim` is first worked out from `GetAim(player, pos) + 90` after nudging `player.y` by `distance`. The code then stores `addAim + bulletAngle` in a local named `smoothAngle` and passes it straight to `bulletManager.SpThreeWayBullet(pos, ...)`. The local is used once and holds nothing else. The same declaration appears in both the if branch and the else branch. That is legal for sibling blocks in C#, but C# rejects a nested local whose name matches one in an enclosing scope of the same method. Whether another `smoothAngle` exists elsewhere in this method still needs a look.

Renaming the two locals would also avoid any clash, but it keeps a pointless temporary. Passing `addAim + bulletAngle` directly is simpler and computes the same value, so nothing changes at runtime. The edits to `player.y` and `addAim` before the call stay as they are. A check should confirm the method compiles and that the angle reaching `SpThreeWayBullet` is still `addAim + bulletAngle` in both branches.